The image class in viewer_core has no public way to turn a picture by the EXIF orientation of the file it came from. It also has no shared step that frees memory when usage runs high. A viewer control that loads files itself needs both so that photos show upright and large images do not exhaust memory. The base class reference must also match the lock type's current namespace.

Today universal inherits background.read_write_lock_object, but that lock class now lives under core.background, so the inherits line has to use the qualified name. The only orientation logic is the private rotate_for_orientanon, which takes a raw EXIF integer. A caller that holds a file would have to pull orientation out itself and could not reach that method anyway. I'll add a thin public rotate_for_file that passes file.orientation through. That keeps the EXIF handling in one place instead of making it public. The unclear name of the private method stays as it is.

For memory, I'll add a private shared memory_free. It checks core.globals.half_memory_fill(). Only when that returns true does it collect, wait for pending finalizers, and collect again, then return True. Otherwise it returns False and nothing is collected. I still need to look at where image loading should call it. A test should open a rotated EXIF file and check the resulting dimensions.